The client-side service wrappers assign each proxy call's result to a local `lngRes` and then return it. That local adds noise and does nothing. The wrappers should return the service result directly, so these thin pass-through methods read as what they are. Behaviour must not change.

In this wrapper, the update-complete method creates an `Inf_clsFamilyRecordServ` proxy through `clsServiceProxyFactory.Create`. It calls `m_lngUpdateComplete` with `objPrincipal`, the family code, the inhabitant code and name, and the record array. It stores the long result in `lngRes` and returns it on the next line. Nothing reads `lngRes` in between, so the temporary is dead weight. The same pattern repeats across the sibling dcl classes, which get the same treatment.

I return the call expression directly rather than adding logging or checks around the result. That keeps this a pure cleanup. The comment about everything going to the service in one call stays as it is. There are no out parameters here, so evaluation order is not a concern. For methods that do have out parameters, those are still assigned by the call before it returns. Existing callers need no change. A test only needs to confirm that the return code from the proxy passes through unchanged.